The supplier test seeds supplier 4 by writing an empty record with LieferantenDBA.SchreibeRecord. The application never creates a supplier that way. The test should set the supplier up the way the app does, as an entry in the feature editor's supplier list on a fresh folder, so it covers the real path.

Right now the test asserts that LieferantenDBA.SchreibeRecord(4, new LIEFERANT()) succeeds. It then reads record 4 through DBManagerBase.Current.LieferantenDB.ReadRecord, wraps it in a Lieferant, edits fields such as Firmenname and Bestelladresse, and saves. The seeding step is artificial. The other tests are moving away from direct DBA write helpers, either to real application paths or to plain FileDatenbank writes, and this one should follow. In the app a supplier comes into being as a LIEFERANT entry in the feature list, and the editor then opens its record.

So I create the entry with Mmlib.SchreibeMerkmal(MERKMALTYPE.LIEFERANT, 4, …), with mmkurz "SPO", mmtext "Sport AG" and used = 1. I don't use MerkmalAnlegen here, because an explicit position keeps number 4, and the rest of the test relies on that number. I also skip writing the supplier file directly with FileDatenbank. The interesting case is that ReadRecord on a fresh folder still returns a usable record for a supplier that exists only in the list, and the test should pin that down along with the save going through the DB manager. I still need to check whether anything else calls LieferantenDBA.SchreibeRecord.